In the cash slot bottom panel factory, the total-win info presenter is built by casting BottomPanel to ControlNode just to read its FramePulse. The cast is noisy and can fail at runtime. The frame pulse should come straight from the bottom panel.

CreateShowTotalWinInfoPresenter builds a CashSlotTotalWinInfoPresenter. It passes BottomPanel, BottomPanelComponent, the frame pulse, BetManager and GameEnvironment.SlotState, then sets the free-spins win calculator to CalculateWithInitialAmount. Right now the frame pulse comes from an explicit cast, ((ControlNode)BottomPanel).FramePulse. The cast assumes every bottom panel is a ControlNode and throws if one is not. The change is to read BottomPanel.FramePulse directly. That compiles only if the declared type of BottomPanel exposes FramePulse, so I need to confirm that in the base factory or the panel interface. I'm assuming it does, because no other file changes. I could keep the cast, or do a type check with a fallback, but neither makes sense if the member is already on the declared type.

Behavior should stay the same, since the underlying object is the same. The presenter still gets the same pulse source and the same calculator. A test should check that the presenter builds from a bottom panel whose FramePulse is set, and that the presenter uses that pulse.